In Time mode the date picker forgets the chosen minute on postback: the value keeps only the hour, so "14:30" comes back as "14". Also, a stored value with a minute under ten, such as "9:05", does not preselect its minute option when the control renders.

In Time mode the control renders two dropdowns. The hour select posts under UniqueID and the minute select posts under UniqueID + "_Minute", with option values like ":30". LoadPostData reads only values[this.UniqueID], so Value ends up as just the hour. I will append the "_Minute" field in LoadPostData, but only when CalendarMode is Time. In All mode the post already carries the full "date hour:minute" string under UniqueID, so appending there would double the minute. If the minute field is missing, C# string concatenation with null leaves the hour alone, which is acceptable.

In the render loop, sMin is the zero-padded label ("05"), but sMinute is probably the unpadded minute taken from the parsed value ("5"). So minutes under ten never match. Comparing sMinute to tminute.ToString() lines them up, and the padding stays for the visible option text. Tests should check that posting "14" and ":30" yields "14:30" with both options selected, that "9:05" selects ":05", and that All mode stays unchanged.